The `reports-excel` verb only weighs a measurement with the minerals from a MINERALS.json file. When the measurement was classified against a mineral reference database with `measurement-classify`, its compositional ranges carry that database's ids. A JSON file does not describe those minerals, so the aggregate report of a classified measurement cannot come out right.

The verb should also accept REFDB, the reference database the measurement was classified with, in place of MINERALS.json. The report should then use the minerals the measurement was classified with, loaded the way `measurement-load` loads them. When those results do not load, the verb should say why and fail.

Today `measurement-load` builds a bootstrapper from REFDB and a DataLoader from the project and tile set. It calls `TryLoadData` with a `NullProgressDisplay`. On failure it prints "not loaded" with the progress state and returns 0. On success it disposes the results after printing the recipe, image size and compositional ranges. According to the method comment I want to write, `TryLoadData` also loads the classified recipe's minerals into the engine's mineral database. So the bootstrapper's container holds exactly the `IMineralDatabase` the reports need.

Rather than rebuilding a mineral database by hand from the recipe, I'll reuse that load path. I'll pull the try-load-and-report-failure part out into a helper that returns the results, or null after printing why they did not load. `measurement-load` keeps its behaviour through that helper and still returns 0 when nothing loads. A second internal helper takes REFDB, a data folder and a tile-set guid. The reports side passes the measurement's data folder, which is PROJECT's folder/PluginData/PLUGIN/TILESET, so I get the project folder by going up three levels. The project file is assumed to be `project.mapsproj` there. The helper loads the results, disposes them, and returns the container's `IMineralDatabase`, or null when they do not load.

One catch is that the reports verb has already configured AutoMapper through its database set-up. Creating the bootstrapper configures it again, and AutoMapper 8 refuses a second configuration. So I reset the mapper first. The bootstrapper's profiles include the database set-up's own, so the later report queries should probably still map, but that needs a look.

On the reports side, a `Minerals` helper picks the JSON path by extension and otherwise calls into this. `Project` returns null when the database does not load, and `reports-excel` then returns 1. The test classifies 30 quartz and 10 calcite points against a reference database. It then checks modal area (75% quartz), weight-weighted modal mineralogy, calcite's carbon in the elemental assay, and the long-count grain spectra files named per mineral.